The local names in the ERP posting reconciliation code mislead readers. Loop counters are called `cut` and `index_number`, path strings are called `doc`, the stored posting effects are called `posted_values`, and results of document comparisons are named as if they were documents when they are actually issues. Most locals also use snake_case, which is not the project's C# style. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same: the same issues, the same diagnostic paths and the same matched receipts.

The reconciliation method checks the publication against the document's scope. It then validates the declared balances, walks the observations, and matches each receipt with its before and after snapshots. `ReadSnapshot` and the row reader build identity-keyed value dictionaries. The logic is sound, but the names work against it. The balance loop and the row loop both count with `cut` and build a JSON-pointer-like string called `doc`. The observation loop counts with `index_number`, which sits awkwardly beside the model `index` whose `Classes` lookup is used a few lines earlier. The publication pattern binds `model_pin`, but that value is the model publication, not a pin. `pin` already means the selected posting or reversal receipt pin later in the same method.

The most misleading names are the results of `CompareDocuments`. That method returns an issue, since it is passed straight to `Reject` or to `ErpPostingDiagnostic` as the issue argument. Yet the bindings are called `declared_document`, `receipt_document`, `target_document`, and in `ReadSnapshot` simply `document`. A reader can easily take them for documents. `posted_values` holds the posting receipt's observed effects, not balances, so "values" hides the fact that the reversal check is negating effects.

I'm doing a pure rename rather than restructuring, for example pulling the loops into helpers. The task is readability with identical behaviour, and a rename keeps that easy to verify. The new names follow the meaning. `balanceIndex`/`balancePath` and `rowIndex`/`rowPath` describe the two loops. `observationIndex` names the observation loop. The comparison results get the `Issue` suffix (`declarationDocumentIssue`, `receiptDocumentIssue`, `targetDocumentIssue`, `documentIssue`), and the diagnostic-returning calls get the `Diagnostic` suffix (`effectsDiagnostic`, `beforeDiagnostic`, `afterDiagnostic`). The remaining names become `modelPublication`, `postedEffects`, `observedEffects`, `itemClassId`/`itemId`, `previousBefore`/`previousAfter` and `beforeValue`/`afterValue`, all in camelCase.

The hazard with renames in C# is scope collisions. Pattern variables declared in an `if` condition leak into the enclosing block, and `is { } x` bindings inside `||` chains share that scope. So every new name has to be distinct from everything else visible. `postedEffects` must not clash with the `effects` builder inside the loop. That is why it carries a prefix, and it is also why `observedEffects` keeps one. `balancePath` and `rowPath` must not shadow `path`, which is the `ReadValues` parameter and also the observation loop's local. `itemClassId` and `itemId` stay local to the body of the balance loop. `documentIssue` in `ReadSnapshot` must not collide with anything in that method. The compiler catches any slip here, but I'll still check each binding.

Some things carry values that callers can see and have to keep their meaning. The row index is stored into `Amount` as its position, so `rowIndex` must be passed exactly where `cut` was. The diagnostic path strings must come out byte-for-byte the same: `/declaration/balances/{n}`, `/observations/{n}`, `{path}/{n}` and their suffixes. Only the variable names inside the interpolations change, not the literal text. Comments reference `previous.Values`, `ReadValues` and `MoveToImmutable`, and those stay accurate. Public members, enum values and method signatures are untouched.

No new test is needed for a rename. The existing reconciliation tests should pass unchanged, and they probably already pin down the diagnostic paths for invalid declaration entries, duplicate rows, snapshot document mismatches and reversal chains. Those are the outputs a careless rename could break. If the path assertions turn out to be thin, a quick test asserting a rejected balance at index 1 reports `/declaration/balances/1` would guard the interpolation.